When a SimplUtility is built without a log delegate, reporting SIMPL messages or archive/open results throws NullReferenceException instead of quietly skipping the output. Also, the format hint line appears only when the error log is empty, so real error reports lack their explanatory header. Both should be fixed.

Right now ReportSimplMessages, the archive-creation failure path and the file-open success path call DoLog().Invoke directly. DoLog returns the caller's delegate, which can be null, so a utility built with null crashes on the first report. The hint "Elements are returned as (Severity)Library:Error Message." is only written inside the numItems == 0 branch. That means an actual list of errors never gets the line that explains its format. I'll switch these calls to ?.Invoke, so a missing logger quietly drops output, and update DoLog's summary to match. I'll also move the hint ahead of the empty-log check so it always heads the report. I'm not adding a no-op default delegate, because DoLog deliberately keeps the null.

The same pass changes the module-replacement lookup. ResolveSymbolCodeFromName returning zero currently counts as found and carries on into the search. Zero should mean not found, just like a negative code, so both old and new code checks become <= 0.

The tests need to pin down several things. In SimplUtilityTests, the last three log entries should now be the report message, the hint, and then the first error. ReportSimplMessages on a utility built with null must not throw. The build tests separately cover a null resolver, where the processor name fails to resolve, and a remote host with no device list. Whether that last case depends on the zero-code change probably still needs a look.